In ReadDma, the local variables that hold a buffer's distance from 64-byte alignment have unclear names (haiten, haizu). The alignment code is hard to follow or review as a result. Give them self-explanatory names, keep the explanatory comment in step with them, and leave behaviour exactly as it is.

ReadDma takes pbuffer modulo 64 into haiten. It sets haizu to 0 when haiten is 0 and to 64 minus haiten otherwise, builds newPBuf by adding haizu to the address, and at the end reports haizu back through the offset ref parameter. The names are unclear and say nothing about their role, so a reader has to work the arithmetic out. I'm renaming haiten to misalignment and haizu to shift. That matches a companion rename elsewhere, where the rounding-up amount for alloca_memory also becomes shift.

This is purely a rename. The zero case still gives a shift of 0, and offset still receives the same value. The comment with the worked example (an address ending at 0x28 gives 40 and 24) needs the new names too, or it will refer to variables that no longer exist. The register writes around the transfer stay as they are. There's no new behaviour to test. Existing ReadDma coverage, if there is any, should still pass, and it would be worth pinning that an aligned buffer yields offset 0 and an address ending at 0x28 yields 24.